The public operations on LinkedSequence (peeking the first item, adding at the front or back, inserting a node, appending another sequence) each rewire list nodes by hand, copying logic the class already has in its general list operations. That duplication is hard to keep consistent. These wrappers should behave exactly as callers expect today, but with a single place that owns the node bookkeeping. The now-unused namespace imports should go too.

Right now PeekFirst throws IndexOutOfRangeException when myTail is null and otherwise returns myTail.Data(). AddFront links a new node after myTail and moves the tail. AddBack links a new node before myHead and moves the head. InsertNode places a node just before myTail, or falls back to AddBack when there is no tail or the tail has no predecessor. AppendList splices the other sequence's head onto our tail. If this sequence is empty, it instead takes the other's head, tail and size directly. Each method except PeekFirst also adjusts size itself. This is the same head/tail/size handling the class probably already has in First, AddFirst, AddLast, Insert and Concat. Every copy is another chance for the pointers and the count to drift apart. So I plan to make each wrapper a one-line call to its counterpart, rather than pull the shared wiring into a private helper that would still sit next to a second implementation.

The risk is that the counterparts are not exact equivalents, and I still need to check them. Does First throw the same exception type on an empty list? Does AddFirst treat "first" as the tail end, the way AddFront does? Does Insert have the same fallback for an empty or single-node list? Does Concat handle an empty receiver or an empty argument the same way, including sharing the other sequence's nodes? Once the bodies go, System.Text and System.Collections.Generic are probably unused. Tests should pin down the order after mixed AddFront/AddBack calls, InsertNode on empty, single and longer lists, PeekFirst on an empty list, and AppendList for every combination of empty and non-empty operands, checking both Count and element order.